If the tutorial locks turning or the game pauses while a player is dragging the steering wheel, releasing the drag is ignored. The wheel stays held and the angle stays stuck. A drag's end should always release the wheel, whatever the lock or pause state.

Today OnDragEnd begins with the same guard as OnDragStart and the move handling. It returns early when GlobalUI.IsOpenTurn is false or Time.timeScale is 0. So if turning is locked mid-drag, or the game pauses, bPress stays true and fRotationY is never handled by the return logic that follows. The wheel stays held with no drag left to release it. The fix is to drop the guard from OnDragEnd only. Starts and moves should still be blocked, because a locked or paused state shouldn't begin or continue steering. But a release only clears input state, so it should always go through. I'll update the comment in OnDragStart to say so.

The auto-accelerate mode's steering press handlers make the same change: they gate only on press. The two input modes behave alike. A test should start a drag, set IsOpenTurn false or timeScale 0, and end the drag. It should check that bPress becomes false and the fRotationY handling runs. It should also confirm that a drag start while locked still does nothing.